Nothing checks that the links on the About tab still open the right web pages. A broken link handler would only surface when a user clicks it and nothing happens. We need a check that clicking the About link opens exactly the brand's web page.

The start-up tests already launch the program in a throwaway folder through ProgramFolder, but nothing watches what happens when a link is clicked. The About link handler probably hands the address to the system to open. On Linux that goes through xdg-open, so a real run would launch a browser and leave the test nothing to check. I'll put a small xdg-open script at the front of PATH in ProgramFolder. It appends each address it receives to a file in the test folder. The harness also gets a helper that returns those addresses, polling for a while because the launch may not have happened by the time the click returns.

In the test I select TabAbout first, as a user would. OnLinkClicked is protected, so I'll invoke it by reflection with the first link of LinkLabel1. Faking a mouse click at the link's coordinates would be fragile. The assertion compares the whole list of opened pages against the brand address, which pins down both the target and that exactly one page is opened.